The server-time heartbeat test blocks synchronously on TimeManager initialization by calling Wait on the returned task. This risks deadlocks or hangs under the test runner and wraps failures in an AggregateException. The test should await initialization asynchronously and still check the same server-time behaviour.

ServerTimeComesFromTheHeartbeatAndRunsOn is a synchronous void xUnit fact. It calls TimeManager.Instance.Initialize().Wait() before reading ServerTime and checking that it falls within two seconds of the current Unix time. Blocking on a task like this can deadlock if Initialize resumes on a captured synchronization context, which is probably the case given that Unity is in use. Any exception it throws also arrives wrapped in an AggregateException, which hides the real cause. xUnit supports async Task facts, so the simplest fix is to make the test method return Task and await Initialize. I prefer that to ConfigureAwait tricks or GetAwaiter().GetResult(), which still block.

That needs a using for System.Threading.Tasks. Everything after the await stays as it is: the InRange assertion on the starting server time and the RunFrames(4) call that advances the clock. The test still checks that server time starts near now and keeps running. Other tests in the file that block on Initialize the same way probably deserve a look as well.